Several helper methods in this shared utility class carry leftover noise: temporary variables that are assigned once and returned, locals created only to be overwritten on the next line, and conversions that turn a value into the type it already has. None of it changes behaviour, but it makes the methods harder to read and produces compiler and analyzer warnings that hide real problems. The same kind of clutter shows up in nearby classes. I want these methods tidied so each one says what it does directly, with identical results for every caller.

Today the method that ends in returning the usage flag declares a separate `result` bool, copies `chkUse` into it just before returning, and returns that. Each report-grouping helper (`SoleReportGroup`, `AgencyReportGroup`, `CustReportGroup`, `ProdReportGroup`, `CustCateCodeNORRORAGroup`) builds a fresh empty `DataTable` and then immediately replaces it with `_dt.Clone()`, so the first table is allocated and thrown away. `Change` wraps `Math.Round` in `Convert.ToDouble`, though the `Math.Round` overload taking a double and a digit count already returns a double. The long-parsing helper calls `ToString()` on `_value`, which is already a string; it compares `_value == "True"` in the same method, so its type is clear.

The fix is to return `chkUse` directly, declare each `dtRtn` straight from `_dt.Clone()`, drop the `Convert.ToDouble` wrapper, and use `_value` itself in the empty check and in `long.TryParse`. I prefer this to adding suppression attributes or warning pragmas, because the warnings point at code that has no purpose. I am not restructuring the grouping logic or the parsing rules; the goal is strictly readability without any change in output.

On edge cases: calling `ToString()` on a string returns the same content, so the null check still runs first and short-circuits before `_value == string.Empty` is evaluated, and a null never reaches `TryParse`. `Clone()` copies the schema but no rows, exactly as before, since the discarded empty table never contributed anything. Rounding to 5 digits gives the same double whether or not it passes through `Convert.ToDouble`. Returning `chkUse` directly keeps the same value, since `result` was only ever set from it. None of the lines in between changes, including the assignment to `_sLocalMac`.

The same clean-up belongs in neighbouring classes: unused counters, buffers and locals in the FTP routines, a redundant `ToString()` on string array entries, an unused thread index cast in the thread-pool callback, and an unnecessary `as DataRow` on a row indexer; other places probably still need a look. Tests should pin down that each grouping helper returns a table with the source schema and the expected grouped rows, that `Change` rounds to five digits, and that the parsing helper still yields 0 for null or empty input, parses numeric strings, and follows its existing path for "True".